Searching in the language selection list can make the list crash or show items that don't match while typing. The filter replaces the adapter's visible data on a background thread, while the list may still be reading it. The visible list should only change once the filter result is published, so fast typing stays stable.

Right now SelectLanguageFilter's PerformFiltering sets adapter.dataListFiltered directly, either to the full dataList when the query is empty or to the filtered LanguageName/LanguageNameTranslated matches. Android's Filter runs PerformFiltering on a worker thread, while the adapter reads dataListFiltered on the UI thread. So the list can see a new list before NotifyDataSetChanged runs in PublishResults. That mismatch between the count and the items probably explains the crashes and the wrong rows.

The fix I want is to keep the computed list in a field on the filter, named filtered, and assign it to the adapter only in PublishResults, which runs on the UI thread. The idiomatic route would be to return the list through FilterResults.Values, but that needs a Java object wrapper around a managed List. A private field is simpler. It works because one filter instance serialises its requests, and PublishResults reads the result of the latest finished PerformFiltering. The empty-query case still restores the full list, now on publish. A test should show that dataListFiltered stays unchanged until PublishResults is called.